Every page reaches the shared app services (API, database, view helpers, clipboard) by casting the current application to `App` by hand. The cast is written three different ways: `App.Current`, `Application.Current` and `Xamarin.Forms.Application.Current`. This is noisy and easy to get wrong. Pages should get the app's services through one typed access to the current app, with no cast and no change in behaviour.

Right now the base `Application.Current` returns a plain `Application`. So every page wraps it as `((App)App.Current)` or `((App)Application.Current)` before it can reach `dallatoApiService`, `databaseService`, `viewService` or `ClipboardService`. In `ArtikelRapenListOrders` this happens in the constructor for the API service, the navigation header and both footer buttons. The sibling pages repeat the same cast, sometimes with a fully qualified `Xamarin.Forms.Application.Current`. I want `App` itself to hand out a typed current instance, probably by hiding the base `Current` with a static member that returns `App`. Every call site can then simply read `App.Current.x`. I prefer this to a helper in each page or a separate service locator because it keeps the familiar name and makes the edits mechanical. That accessor still needs to be added in the `App` class, and I need to check that it returns the same object the base property returns.

Every page that uses the cast has to change together: this one, the location, summary and scan pages, and the other views that use the pattern. One page sets `_dallatoApiService` in a field initializer, so the typed accessor must already work before the constructor body runs, just as the cast did. The behaviour has to stay the same: the same service instances, the same navigation header arguments and the same button labels. A test should check that each page still builds its header and buttons, and still subscribes and unsubscribes the clipboard `OnChanged` handler on the same manager.